When a file is synced to its destination and its object is not yet in the local cache, the destination file can be hashed twice in one call. For large files this doubles the disk reads and slows syncing. Each destination file should be hashed at most once.

This method resolves the object path for `hash`. If that cached object is missing, it checks whether `dst` already exists with a matching `hasher.ComputeHash(dst)`, and if so seeds the cache from it; otherwise it downloads into a `.part` file and moves it into place. Afterwards it checks `dst` again with the same exists-and-hash test to decide whether to copy the cached object over it. When the cache is empty and `dst` is already correct, the destination gets hashed twice, and hashing a large file is the expensive part.

My plan is to compute a single `current` flag up front and use it in both places. Nothing in between writes to `dst`: only `cached` and its `.part` file change. So the answer cannot change between the two checks, and behaviour stays the same. When the cache already holds the object, `dst` is still hashed once if it exists and not at all if it is missing, as before. A test should confirm that an up-to-date `dst` with no cached object ends with the cache filled and `dst` untouched. It should also confirm that a missing or stale `dst` is still replaced from the cache.